When fingerprint enrollment is restarted while an earlier run is still in progress, the earlier run does not reliably stop. It can keep going through its steps and interfere with the new run's progress and capture state. Each enrollment run should honor only its own cancellation, so that restarting cleanly ends the previous one.

Each time enrollment starts, the method cancels and disposes the existing `_ctsEnrolamiento` and assigns a new `CancellationTokenSource` to the field. The loop, across its four steps and its awaits, reads the field again each time. It does so for the between-step `IsCancellationRequested` check and for the token passed to the 15000 ms `Task.Delay` timeout. If a second run starts while the first is awaiting, the first run's next read sees the new, uncancelled source. It therefore misses its own cancellation and keeps writing `PasoEnrolamientoActual` and `EstaCapturandoMuestraHuella`. If other code probably disposes the field without replacing it, that read could also hit a disposed source.

I'll take the token into a local right after creating the source and use only that local inside the loop. That ties each run to the source it started with, and a token remains usable after its source is disposed. Nulling the field or adding locks would be heavier and still leave the loop reading shared state. A test should start enrollment, start it again mid-step, and check that the first run stops before its next step.